The shell's dialog tests cover the launcher, command-line and live-update dialogs but skip two everyday paths. Nothing checks that the About button in the main window's bottom panel opens About exactly once. Nothing checks that this copy identifies itself there as the portable copy: it should offer its content files and no registration. Nothing checks that importing a saved selection file replaces the program's current selection, keeping only the parts the file holds and clearing the rest. These paths should be covered so that regressions in them are caught.

The dialog test class names the requirements it covers in its summary: A-J2, A-J18, A-J20, A-J24 and A-J25. The bottom panel's About (A-J16), the About dialog itself (A-J17) and the import of a saved selection (A-J23) have no coverage. I want one test for the About path and one for the import path. The summary should list A-J16, A-J17 and A-J23 among the rest, so the class keeps describing what it covers.

For About, I start from the main window and locate the button by behaviour, not by position. Among the buttons in frmMain's BottomPanelControl, I pick the single one whose Tag is "diAbout". About is modal, so I reuse Gallery.GalleryFormTests.Answer, the helper the other window tests already use. It waits for a frmAbout, runs a callback on it and returns how many were shown. Inside the callback I read lblAppName's text and the visibility of btnProduct and btnRegister, then close the form. Then I assert the following:
- exactly one About was shown;
- the name is "GaltaRio Lite", since the tests run the portable copy;
- the product button is visible;
- the register button is hidden.
These pin down the portable copy's identity without depending on version text or layout.

For the import, I want a saved selection that is realistic enough to load. After Program.Start, I build a UserSelection with IndicatorNIds "4" and AreaNIds "2,3". I call UpdateGIdsFromNIds against the global connection and queries, so the file carries the GIds that loading probably resolves against. Then I save it into the selection folder as "Shell import.xml". That needs an import of the UserSelection namespace.

The interesting case is the part the file does not hold. Before the import I set the preference's TimePeriodNIds to "3". If the import merged rather than replaced, that value would survive. Next I drive frmImport as a user would:
- select the file in the first list box of DI5_SelectionList1;
- click that control's first button to move the file to the selected list;
- press cmdOK.

The test then expects indicators "4", areas "2,3" and time periods "". The file goes in the selection folder that other code reads, so I delete it in a Finally block. A failing assertion or an exception in the form then cannot leave a stray file that later tests would see.

Because I reach into the selection list control's parts by index, the import test depends on that control's composition. That is acceptable, since sibling tests already rely on the same Controls(Of T) and Click helpers. If those controls are reordered, the failure shows up immediately rather than silently.